In the loop that reads reward entries from swrveResource, the names confuse readers. The key is called nextItemKeyString, though it is the current reward's zero-padded key. The attribute text is called rewardValue, though it holds all fields, not just the value. Clearer names are wanted, with no change in behaviour.

The loop runs i from 1 to infoSet.Count. It builds a key string, left-pads it with a zero when i is below 10, and checks swrveResource.Attributes for that key. If the key exists, it splits the attribute text on seps into fields and reads the name, description, type number and value. The name nextItemKeyString wrongly suggests a lookahead, since the key is for item i itself. rewardValue clashes with the "value" field that comes later in the same string. I rename the two to rewardKey and rewardAttribute.

This is a pure rename. Each use inside the loop body has to be updated together. I should still check that the code further down the method does not use the old names and that the new names do not shadow anything in scope. The behaviour stays as it is, including the existing IndexOutOfRange and int.Parse failures described in the comment. The keys the loop builds, such as "03" and "12", should stay unchanged.